The managed RFID wrapper and the application built on it no longer agree on the shared declarations. The wrapper and the reader code use result codes, memory-bank values, callback types and mask fields (MaskPattern, MemBank, nOffSet) that the interop declarations do not provide. Most of these types are internal, so the wrapper's public members and a new xUnit test project in another assembly cannot use them. I want the declarations to offer everything the callers already reference, reachable from outside the assembly, so the solution builds and the tag-reading logic can be tested.

Right now the interop file declares almost everything as internal. That covers RFID_RESULT, MEM_BANK, the lock and session enums, the mask structs and AIRDURAPARAMS. RFID_RESULT stops at RFID_USED = 8192. MEM_BANK starts at RFID_EPC_BANK = 1. RFIDMASKPARAMS holds only a raw byte pointer, a bit length and a bit pointer. Yet the wrapper has a public SetCallback that takes an RfidCallbackProc and returns RFID_RESULT, and it initialises results to RFID_RESULT_FAILURE. The application fills RFIDMASKPARAMS by hex pattern, memory bank and digit offset, and compares against RFID_RESULT_OK. None of that resolves, and a public member cannot expose an internal type anyway.

I'm moving the callers onto the names that already exist, such as RFID_RESULT_OK, RFID_EPC_BANK and SESSION_0, rather than inventing aliases for the old names. That keeps a single vocabulary. Where a caller needs something that truly has no equivalent, I add it. RFID_RESULT gets a failure sentinel of -1 and a no-data value of -2. MEM_BANK gets RFID_RESERVED_BANK = 0, because the wrapper's mask filter accepts the reserved bank alongside EPC, TID and user. The RFID_EPC_PC_BANK member still follows RFID_USER_BANK, so its implicit value stays 4. The region enum that ends with AS915AUS2_HIGH gets a -1 "anonymous" member. Negative values are fine on an int-backed enum, and they cannot collide with any native code.

For visibility, I considered InternalsVisibleTo for the test assembly, but it does not fix the wrapper itself. Its public API returns and accepts these types, so they have to be public. The change cascades from there. RFIDCALLBACKDATA carries an RFID_CALLBACK_TYPE, and LOCKUNLOCKFIELD carries a LOCK_FIELD, so every enum reachable from a public struct or delegate becomes public too. I'm adding a sequential RFIDCALLBACKDATA struct with IntPtr wParam and lParam, a RfidCallbackProc delegate taking it, and an EXTENDED_INFORMATION enum that is empty for now, so the wrapper's callback plumbing has concrete types.

The riskiest part is RFIDMASKPARAMS. I'm adding a string MaskPattern marshalled as LPWStr, a MEM_BANK field and an int offset after the existing pointer fields. The struct stays unsafe because of the byte pointer, and a managed string field is allowed there as long as nobody takes its address. If this struct crosses into native code, the added fields change its layout. Whether the native side expects them still needs a look at the ApiCall signatures that take it.

I'm also adding a module-level DefaultCharSet of Unicode so string marshalling defaults to wide characters, which fits the LPWStr pattern. That attribute affects every DllImport in the module that does not state a CharSet explicitly. I need to check each existing ApiCall string parameter against what the DLL expects.

The wrapper also reads MaskMembank on RFIDSELMASKPARAMS_EX. That struct's remaining fields need a look to confirm the name matches. Several other RFID_RESULT values the callers now use, such as RFID_API_UNKNOWN_FAULT, RFID_RESULT_NO_TAG_RESPONSE and RFID_COMMUNICATION_ERROR_SALEN, should be confirmed to exist in the enum. Tests should pin down a few things: a mask built from an EPC pattern with the EPC bank and offset 8 selects the right tag and returns its TID; a no-tag-response result triggers the fallback memory read; and RFID_RESULT_OK is what success compares against.